The metaclass plumbing for TGraphicControl still uses unreadable member names. It derives from TControl.lr, takes its parent from TControl.lr.asp, and overrides anz to build a control. Nobody writing or reading a control class can tell what these members mean. They should carry descriptive names, matching the names the other control metaclasses are moving to.

Today TGraphicControl's nested class ph derives from TControl.lr. Its constructor sets FInstanceTypeHandle to TGraphicControl and FClassParent to TControl.lr.asp. It overrides anz(AOwner) to return a new TGraphicControl. Elsewhere the same roles are taking readable names: TWinControl.lq becomes DockSiteClass with an Instance field, and anz becomes CreateControl in TTabSheet, TCustomTabControl, TForm and TLabel. I'll point ph at TControl.ControlClass and its Instance, and rename the override to CreateControl. I'm leaving ph and its static awe alone for now and limiting this step to the inherited members.

Because the base class and the virtual are being renamed, every subclass that overrides anz, and every caller of it, has to move in the same pass. If one is missed the build breaks. The declaration of TControl's metaclass itself still needs a look to confirm the new names. A test should check that TGraphicControl.ph.awe's CreateControl returns a TGraphicControl owned by AOwner, and that its ClassParent is TControl.ControlClass.Instance.